The accumulated mass fields M1 and M2 that are read from the device archives carry the wrong unit. They are labelled tons per hour, but the values are mass totals in tons. This shows up in both the total-building and the delta-building archive definitions, including the "M1_итог"/"M2_итог" variants. The wrong unit is misleading in reports and anywhere the unit drives display or aggregation. Users see mass totals presented as flow rates. M1 and M2 should be reported in tons wherever these archive fields are defined.

Several archive definitions in this file describe M1 and M2 as floats at byte offsets 28 and 32. Those offsets sit right after the volume block at offset 12. In the definitions that build totals, the fields go through args.DefineMakeTotal. In the definitions that build deltas, they go through args.DefineMakeDelta with ZeroValue_1_000_000_000. One pair of delta definitions names the fields "M1_итог" and "M2_итог" instead of "M1" and "M2". In every one of these places the TableFieldInfo passes MeasureUnitTypeEnum.TonPerHour as the unit.

That unit does not match how the fields are used. DefineMakeTotal and DefineMakeDelta work on accumulating counters. A delta of an accumulated mass is a mass, and the sum of hourly masses is a mass. Neither is a rate. The "итог" naming on one pair points the same way: these are totals. So the unit should be MeasureUnitTypeEnum.Ton. With TonPerHour, anything downstream that formats, labels or converts by unit treats these values as flow rates. A consumer that derives a total from a rate could even scale them by time again. I still need to check whether such unit-driven logic exists, but the label is wrong either way.

The fix stays in this file. I change the unit argument to Ton in every M1/M2 definition that goes through DefineMakeTotal or DefineMakeDelta. I leave the MeasureParams entry, the field name, TableFieldDataType.Double, the 4-byte float RealDeviceDataType, the offsets 28 and 32, and the ZeroValue_1_000_000_000 argument exactly as they are. Only the unit is wrong, and a narrow change keeps the column layout and parsing intact. I considered changing the unit once inside MeasureParams or inside the helpers. I rejected that because the unit is passed per field here, and other call sites may legitimately use these parameters as rates. An instantaneous M1/M2 read from a current-values block, for example, could really be in t/h. So before editing I have to tell archive-total definitions apart from any current-value definitions and touch only the former.

Edge cases follow from that. The file probably has more device variants than the four I am fixing. I need to search it for every TonPerHour used with M1 or M2 and judge each one by whether it feeds DefineMakeTotal or DefineMakeDelta. Stored data may also matter. If the unit is saved alongside archived records or in a table schema, existing rows keep the old label. I should check whether some migration or schema refresh compares units and would see a mismatch. Volume fields near offset 12 use their own units, and I leave them alone.

Other files may need the same correction. Device definitions elsewhere might copy this pattern, and reports or UI code might have worked around the wrong label. If some consumer compensates for TonPerHour on these fields, for instance by integrating over the interval, that code must change together with this one, or totals will come out wrong in a new way.

A test should build the archive table definitions for each affected device variant. It should assert that the M1 and M2 fields, and "M1_итог"/"M2_итог" where present, carry MeasureUnitTypeEnum.Ton. It should also assert that their offsets stay 28 and 32 and their data type stays a 4-byte float. A second check should confirm that any current-value M1/M2 fields keep their rate unit, so the fix does not spread where it does not belong.